The compat test for unrestricted temporal rift spawns is weak and relies on a fixed random seed. It only checks that a MouthDog shows up inside the facility and that some other enemy shows up on the surface. A spawn in the wrong place would still pass, and the result depends on `UnityEngine.Random.InitState(11)` producing a lucky sequence. I want the test to hold for every enemy the rifts spawn: outside enemies only from facility rifts, inside enemies only from surface rifts. It should pass without seeding the RNG. A seed call in an unrelated locust test should go too.

Today the test turns on `TemporalRiftUnrestrictEnemySpawns` and sets the locust swarm chance to zero. It seeds Unity's random with 11, raises instability to 80, and runs 200 seconds. It then asserts that at least one spawned MouthDog is below y -100 and at least one non-MouthDog is above it. Those two `Assert.Contains` checks say nothing about the rest of the list. A surface rift could spit out the dog, or a facility rift an inside enemy, and the test would still pass. The fixed seed is there to make the two wanted spawns likely, which hides how fragile the check is.

I want a property that holds for every spawn, so randomness stops mattering. The config gives me that: `TemporalRiftInsideEnemyBlacklist` and `TemporalRiftOutsideEnemyBlacklist`. I blacklist the moon's inside enemies (hoarding_bug, flowerman, girl) for inside rifts and its outside ones (mouthdog, manticoil) for outside rifts. Then each rift can only produce the opposite side's enemies. I should check that this enemy list matches what the test moon actually has. If the moon has other inside or outside types, something unexpected could appear and break the assertion, which would be a real signal anyway. With that in place, every spawned enemy should satisfy "is MouthDog or Manticoil" exactly when its y is below -100. That is one `Assert.All` with an equality between two booleans. I add `Assert.NotEmpty` so the test fails rather than passes vacuously if nothing spawns.

Once the assertion is seed-independent, the `InitState(11)` call goes away here. The locust death-cause test also seeds with 11 for no clear reason, so I remove that call as well; it should not need the seed. The cleanup that restores `numberSpawned` stays as is.